Sound effects played through the convenience overloads of PlaySoundAtPoint, including the random-group variant, come out quieter than the sound-effects volume setting says whenever that setting is below full. Separately, the audio manager's startup loading probably does not cover every sound id, so some clips may never be loaded. Playback should follow the user's volume exactly once, and every defined sound should be loaded.

The two convenience methods, PlaySoundAtPoint(eSFXId, vPosition) and PlaySoundAtPointFromRandomGroup, pass 1.0f * m_fSoundFxVolume as the volume to the three-argument PlaySoundAtPoint. That overload probably scales by m_fSoundFxVolume itself, so the setting gets applied twice. At 0.5 you would hear 0.25, and at full volume nothing changes, which is how it went unnoticed. I want both callers to pass a plain 1.0f and leave the scaling to the overload. I'd rather not drop the scaling inside the overload, because direct callers already rely on it, and I still need to confirm that it really scales so I don't end up with no volume control. A test should play at a sound-effects volume of 0.5 through each entry point and check that the source volume is 0.5.

The clip-loading loop in the initialisation that sets AudioEnabled runs from SFX_LEVEL_BEGIN up to, but not including, SFX_COUNT. The enum also has a SOUNDID_COUNT terminator, and probably some ids sit past SFX_COUNT, so those would never get loaded. I'll change the bound to SOUNDID_COUNT. The edge case is m_sdictSoundNames: it has to have an entry for every id up to that bound, or the lookup throws. I need to check that, and check whether SFX_COUNT is still used elsewhere. A test should load the manager and confirm that every id in that range has a clip.